The test classes carry J-number codes: test names start with prefixes like J33_ or J36_, and class summaries open with ranges like "J33–J38:". These codes refer to some outside numbering, and a reader of the tests cannot look them up. They also make the test runner's output noisy and make names longer without adding meaning. I want the codes gone from the water level tests and the sibling suites (speed race, bank and map, water menus, and the rest). Each test should be named only by the behaviour it checks, and each class comment should say only what it covers. The tests themselves must not change.

Right now each test in WaterLevelTests is named with a J-code prefix, for example J33_LevelShowsLevelRiderAndWaitsForTouchControls, J35_RandomItemsShowOnTheirDrawOnly and J37_RestartAndNextLoadTheirScene. The class comment starts with "J33–J38:" before describing a level of the water runner ("dummy"). SpeedRaceTests, BankAndMapTests and WaterMenuTests follow the same pattern with their own ranges in XML summaries. The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader of this code can use.

The prefix mainly served to group tests. Several tests share one, such as the four J36 tests about hits, keys, videos and hearts. Without it, the grouping rests on the test class and on declaration order, which is enough here because each class already covers one area. I thought about keeping the grouping with xUnit traits or nested classes. That would keep the external numbering under another form, which is the thing I want to drop, and it would reshape the files for no gain. A plain rename plus trimming the comment is the smallest honest change.

The edge case to check is name collisions. Once the prefixes are gone, two tests in the same class could end up with the same method name. Going through WaterLevelTests, each stripped name is distinct: PickupsCountShowAndWearOff and RandomItemsShowOnTheirDrawOnly came from the shared J35 and still differ, and the J36 and J37 names do too. The same check applies to the other classes. For example, WaterMenuTests has two J27 and two J30 names that stay distinct after stripping. A collision would be a compile error, so the build will catch anything I miss. The Theory methods keep their InlineData attributes and parameter lists exactly as they are, so the data-driven cases are unaffected.

The comment style differs between files. WaterLevelTests uses a plain // line, while the others use /// summary tags. I keep each file's existing style and only drop the code and colon and capitalise the next word, so the rest of the wording stays as it is. Converting the comment style is a separate concern and would muddy a rename.

Other things need a look. Anything that filters tests by name, such as CI scripts or run configurations passing a filter on "J3" or a fully qualified method name, would silently match nothing after the rename. I should search the project for J-prefixed references outside the test classes, including docs that list test IDs. The remaining test files, which probably cover J1 to J15 and J21 to J25, need the same treatment so no file is left half-converted. Since only names and comments change, there should be no change in behaviour.

As for verification, no new test is needed. The whole suite should build and show the same count of facts and theory cases, with only the display names changed. A quick grep for the pattern of a J, digits and an underscore in method names, and for "J" followed by digits in class summaries, should come back empty across the test project. That confirms the renaming is complete rather than partial.